When the dog stretches leftward into a pipe, it should go in, fill the pipe, and come out of the joined end still heading left, with the pipe-enter sound and no refusal shake. Today only rightward entries are covered, and leftward pipe travel needs to work and stay working.

The dog mirrors itself to stretch left, and its collision probes (front, left, right) are children of a "colliders" object that the scene setup parents to the dog's transform. So when the dog flips, the probes flip with it, and their placement and facing for a left stretch probably no longer match what the pipe checks expect. That likely causes a rejected entry (the no_shake sound) instead of a pipe_enter. The scene comment says collision() gives the probes their place and turn. So I am making the colliders object stand on its own, unparented, instead of compensating for the mirror inside every probe check. The front, left and right offsets stay as they are.

The test starts at level 9 with checkpoint cp9 at 2 and runs "left" and then "wait 120". It then checks level 8's pipes[1] is full and the dog has 3 body parts. The head must end past the exit of pipes[0], more than 40 to its left after adding level.offset * 20. The text must contain pipe_enter and must not contain no_shake.